Deleting a custom sound that a timer still uses should not break that timer. Today the timer keeps the deleted sound's name, and when a round begins with that sound gone, nothing should play, the timer should not fail, and no other sound should stand in. The sound selection page should also stay intact in two cases: after several sounds are added it still shows its "Выбор звукового сигнала" title with Gong first, and after the user declines a deletion, confirms with Ок and goes back, the list is still correct.

A timer refers to its sound by name, and deleting a sound removes its file from the "sound" folder. The timer's row is probably left as it was, so the name no longer matches anything. I expect the playback path to look that name up and open the file, and with nothing to find it likely throws or plays nothing useful. That still needs a look. The behaviour I want is plain: if the sound cannot be found, the round starts without any "♪" event. I prefer this to clearing or reassigning the timer's sound whenever a sound is deleted. The timer keeps the user's choice as it stands, and no other sound plays that the user never picked.

For the test I run the timer after the delete and wait past the default 00:20 preparation, so 21 seconds is enough for the first round to start, and I check that nothing was played. The same test now opens the list through the button of the sound the timer holds at that point, [Gong twice], instead of [Gong]. It also goes on past the declined deletion with Ок and back. The screen I check is then the last one from SoundPage, not simply the last screen, because the flow ends on a different page.

In the test that adds five bells, I also check that the page keeps its title and that Gong stays first at the top of the list. A long list must not push the header away or reorder the built-in sounds, and the bell5 entry and the missing add button are checked as before. Other behaviours tested alongside this one, such as seeding missing presets and handling locales with a script, probably need their own fixes elsewhere.